Issue 59's formula wizard is checked in two unrelated places. One test, in the sign-later suite, proves on a freshly aggregated month that the wizard's cans come out of the month's formula and that a Cancel leaves it as prescribed. It never issues anything. The real issuance test covers only the voucher and the stock. I want one issuance test to cover all of Issue 59. It should show that the issued regular instrument holds the prescribed formula less the wizard's cans, and that a Cancel shows the month as prescribed again. That way the deduction is checked where instruments are actually numbered and stored.

Today SignLaterAndFormulaWizardTests has a fact, TheWizardsCansAreTakenOutOfTheMonthsFormula, that expects "4 cans offered|52 after Ok|364 after Cancel". Its client, WizardTakesCansOutOfTheMonth, does the following:
- It builds its own breastfeeding woman and a 40-day infant on packages 2 and 12, and sets the issuance day.
- It aggregates the first month with AggregateMonthlyFoodPrescriptions.
- It calls FoodIssuance.DeductFormulaWizardIssuance with the requested cans.
- It sums the formula subcategory's ounces before and after, and reports the cans offered through GetQuantityStringbyCategoryCode.

It stops at the aggregation. Nothing is issued, numbered or read back. Separately, FormulaWizardIssuanceTests issues the month's instrument and the wizard's local-inventory voucher, and checks only the voucher's formula and the stock.

So the item 2 check lives in a suite about sign-later and proves only list arithmetic. It repeats the family and month setup that the issuance client already does. What matters to a user is that the regular instrument actually printed and stored carries the remainder, and that is never asserted. The natural home for that check is the issuance flow, because the page does the deduction there, in FoodInstrumentIssuancePreviewHelper.OnFormulaWizardUpdate, before issuing.

I could keep the standalone test and add to the other. But then the setup stays duplicated, and the weaker test adds nothing once the issuance test reads the regular instrument back. So I fold it in. The issuance client will call DeductFormulaWizardIssuance on its aggregated foods, using the same formula subcategory and the Requested count, and will issue the month's instrument from the result. It will report the regular instrument's formula, and it will report the undeducted aggregation's ounces as what a Cancel shows. The expectation becomes "2 numbered and stored|regular Milk-based infant formula 52|voucher Milk-based infant formula 312|3 on hand|364 on Cancel", which is 364 − 312 fl oz on the regular instrument. The test's summary and the client's doc comment need rewording so they cover the whole issue rather than item 1. After that I delete the sign-later fact and its client function outright.

I give up the "4 cans offered" assertion. The issuance test does not report the wizard's offer, and I'm not adding it. The old client aggregated with True while the issuance client passes False. I should check that the deduction is still exercised the way the page does it with that flag, rather than assume the two are equivalent.

The Cancel case is the subtle edge. The "364 on Cancel" figure only holds if DeductFormulaWizardIssuance returns a new list instead of lowering the quantities in the aggregation it is given. The combined test must read the original foods after the deduction to pin that down. It also needs to sum ounces by the formula subcategory only, so that the woman's own foods don't leak in. The test should fix four things:
- The regular instrument's stored formula quantity, after the round trip by serial number.
- The voucher's 312.
- The three cans left on hand.
- The untouched prescription total.